When a resource package contains an entry whose name points outside the unpack folder (for example "../escaped.txt"), the file is still written there. Unpacking should instead stop with a clear error shown to the user, and nothing should land outside the cache folder.

Today the extractor reads an entry count. For each entry it joins outDir with the name stored in the package, creates the parent directory and writes the bytes. Path.Combine does not resolve "..", so a name that climbs out of outDir is written wherever it points. I want to resolve both the root and each entry to full paths with Path.GetFullPath and compare them. Any entry whose full path does not start with the root gets an IOException with a readable message. I build the root with a trailing directory separator, so a sibling folder whose name only begins with outDir's name does not pass. An empty name, which resolves to outDir itself, is rejected too. The comparison is ordinal because both sides come from the same GetFullPath normalisation.

The exception should probably reach the version update flow in the same way as a corrupt package does. That flow likely puts the message in the tip text. I still need to check that the caller does this and does not go on to login. The test should cover two packages: one with an escaping entry and one that fails to decompress. For each, it should check that the tip text starts with the expected error, that no escaped file exists, and that login is not shown.